The logging enums were renamed and reorganized, but the EcoEngine message-sending code still passes the old `LogSubsysEnum.EVENT` and `LogLevelEnum.ERROR` values. Send failures should be logged under the EcoEngine interface subsystem at error level with the new names, so the code builds and socket problems end up in the right log category.

In `EcoMessage.Send`, two calls to `LogCl.Instance.LogMsg` still use `LogSubsysEnum.EVENT` and `LogLevelEnum.ERROR`. One logs a short send, where `Socket.Send` returns fewer bytes than `m_index`. The other logs a `SocketException` whose `ErrorCode` is neither 10053 nor 10054. Other call sites are moving to `LogLevelEnum.Error` and to subsystem names such as `EcoInterface`, `EcoEngine` and `GUI`. `CmdProc` in this namespace now logs under `LogSubsysEnum.EcoInterface`, so that is the subsystem these socket-level failures should use rather than a generic event bucket.

The severity stays at error, with only the new casing. The messages, the method name, the line numbers 55 and 62, the early `return false` paths and the exclusion of 10053 and 10054 all stay as they are. Any remaining uses of the old enum names across the project still need a search. The main check is that the project compiles. If a test exists, it should assert that a short send logs one error under `EcoInterface`, and that codes 10053 and 10054 log nothing.